The UI element setup code gives the same unclear name, VJ, to the visibility flag, to the layout/bounds object and to methods. This makes it hard to read or safely edit an element's configuration. Rename these so "enabled" and "bounds" read clearly at every use site.

Right now every element's init block assigns `VJ = true` and, a few lines later, assigns a QK or SK layout object to `VJ` as well. So one name carries a boolean visibility flag and the anchor/pivot bounds, and methods like `this.VJ((FJ)new EJ())` and `((OI)this).VJ()` share it too. The shop code toggles `affordableCostumesIcon.VJ`, `blockingElement.VJ` and `buyResultPopup.VJ`, and it rebuilds `logo.VJ` depending on title length. A reader can't tell which is which without checking the type on the right-hand side. I'm renaming the boolean member on OI to `enabled` and the layout member to `bounds`. Every assignment site across the element classes and the shop controller has to follow.

I'm leaving the method overloads named VJ alone, along with other members like the event handler `this.VJ` passed to AB<LK>. Renaming them too would widen the change, and it isn't needed to separate the two fields. This is a pure rename, so the values stay identical: the QK/RK anchors in this card's setup stay (0.5, 0.5), and no behavior changes. The main risk is a missed site still writing `VJ` with a bool or bounds value, which the compiler should probably catch. A check should confirm that the layout and visibility toggles behave as before. That includes the badge hiding when the affordable count is zero, and the popup and blocking overlay showing and hiding.